Two small problems show up when MobiNote runs under Mono on Linux. Clicking a web link in a note does nothing, even though it opens in the browser on Windows. After deleting selected text in the theme box or the full-text box, the caret does not reliably land where the deleted text began. Links should open in the desktop's default browser, and the caret should sit at the point of deletion on both platforms.

Right now startHttp builds a ProcessStartInfo with the matched URI as the file and empty arguments, then starts it and ignores any exception. On Windows, shell execute hands the URI to the registered handler. Under Mono, shell execute does not reach the desktop's opener, so the start fails or does nothing and the user gets no message. On Unix I'll launch xdg-open with the URI as its argument, wrapped in double quotes so that characters like & or spaces in the matched text reach it as one argument. On Windows I'll keep the current form. I'm checking Environment.OSVersion.Platform against PlatformID.Unix. MacOSX would not match that check, but Mono usually reports Unix on macOS too, and xdg-open does not exist there. That deserves a later look, not a fix now. A URI that itself contains a double quote would break the quoting. Matched links probably don't contain one, but I should check the link pattern.

For the delete handler, the code rebuilds the text without the selection, assigns it, and then sets SelectionStart back to the saved start. Setting SelectionStart alone can leave a stale selection length or caret behaviour under Mono. Select(start, 0) sets both position and length explicitly, so I'll use it in both branches. A test should delete a middle selection in each box and check that the caret ends at the old start with length zero. It should also check that on Unix a link produces a start request for xdg-open with the quoted URI.